The central config helper only reads a setting when it is stored as an XML attribute on the section node. Settings stored as key/value item elements under a section are ignored, so they come back empty. Connection-string parts such as the password also cannot be set individually. Both layouts should work, so existing config files keep working and per-part storage becomes possible.

Right now the attribute lookup calls GetNodeBySection and reads `node.Attributes[attributeName]`. When that node or attribute is missing, it returns null. So a config file that holds the same setting as an item element under the section gets nothing back. I want a fallback that runs only when the attribute is null. It should select the item element under CONFIG_ROOT/section whose key attribute equals the requested name, then return that item's value attribute. Keeping the old path first means files that already use attributes behave as before. The query is built with string.Format and the name is placed inside quotes, so a name that contains a quote would probably break the XPath. That needs a look.

GetValueForConnectionString currently reads only the combined value under STORE_CONNECTION_GROUP. I'll first try a value stored under the requested type itself. The third argument to GetValue is true only when the type is CONNECTION_STRING_PASSWORD, which is probably the decrypt flag. A non-empty stored value wins, and otherwise the existing parsing runs. Tests should cover an attribute-only file, an item-only file, a file with both where the attribute wins, and a password read from its own item.